On Mono, the ZigBee commissioning route table keeps rows that should have been merged away. Broadcast entries still show up in dataGridView2 after the merge step. When rows are removed, the grid and its bound table2 drift apart, so later indices point at the wrong entries. Removal should take the rows out of the underlying data. It should also keep the grid's sorted order, so it behaves the same on Mono as on .NET.

Right now I bind table2 to dataGridView2 and sort the grid on its first column. In the two removal loops I call dataGridView2.Rows.RemoveAt at toremove[i] minus countremoveaddr. The indices are gathered in ascending order, so that offset accounts for the shift after each removal. Under Mono, RemoveAt drops only a grid row and leaves the DataRow in table2. The grid's Sort also reorders only the grid's own rows, not the view. So the grid and the data disagree, and removed broadcast entries can reappear or the wrong rows go.

I want the deletion to go through the data itself. Each grid row's DataBoundItem is a DataRowView, and calling Delete on it removes the row from the view the grid is bound to. I keep the same index arithmetic, because Delete also shifts later rows up by one. For those indices to match what the grid shows, I set table2.DefaultView.Sort on c20's column, ascending, before binding. I keep the grid Sort call. Column 0 is probably c20, but I should check that. The second loop only acts on entries where toremove[i] is greater than 0, and that stays as it is. A test should walk the grid after merging and assert that no key contains "Broadcast", and it should still find the expected route rows.